The network helper and the online lookup services are getting clearer parameter names. The connectivity check's flag becomes showNetworkStateMessages, and the paging arguments become skipCount and takeCount. Every WorkManager lookup command still passes the old names and must be updated so the project keeps compiling.

This failure lookup command checks connectivity once up front through CanConnectAsync with showWarning: true. The check runs whatever the network state so that the offline lookup always happens. If a component id is present, the command calls the online lookup service with named arguments skip and take taken from context.Options.Paging. Those named arguments will no longer bind once the callee parameters are renamed. The compiler flags that as an error, not a silent mismatch, so the fix is to rename the arguments at each call site.

I am keeping named arguments instead of switching to positional ones. Named arguments keep the paging values readable and guard against ordering slips between two integer parameters. The same edit applies to the sibling failure type and asset component lookup commands, and the flag rename alone applies to the coded non-stock item, auto-login token and asset component commands. Behaviour does not change: the same values flow through. One stale comment still says "showWarning lets the connectivity check warn the user", and it probably deserves updating too. A build passing is the main check. The existing lookup tests should still confirm paging values reach the service unchanged.